When the jump clip finishes before the jump timer does, the run animation comes back much later than it should. Sometimes it is triggered by a callback left over from an earlier jump. The run should resume exactly when the original jump timer duration runs out, on every jump.

In Jump, m_JumpAnimationTimer is started with m_JumpTimerDuration. When the clip ends early, the timer is restarted with StartTime + TimeLeft as its duration, and m_OnDone is set to StartRunAnimation. That sum looks like an absolute timestamp, not a remaining duration. So the restarted timer probably runs far longer than the time left, and the run comes back late. The comment already states the intent: restart for the rest of the original duration. So the restart should take just TimeLeft. I assume TimeLeft is the remaining seconds, which is worth confirming in the timer class.

The second problem is that m_OnDone is never cleared when a new jump starts. A StartRunAnimation callback set during an earlier jump can still be attached. It would then fire when the fresh m_JumpTimerDuration timer ends, even if this jump's clip never ended early. Clearing m_OnDone before Start in Jump fixes that. A test should pin down that an early clip end brings back the run at the original timer deadline, and that a later normal jump does not fire a leftover callback.